Inside the per-column loop that combines duplicate rows, some values are computed and never used: a delimiter copied from the column's settings and Excel's list separator. This is dead code. It clutters the loop and probably triggers compiler warnings. It should be cleaned up without changing how rows are combined.

For each combined column, the loop declares a local `delim`. When the delimiter is not an aggregate function, it assigns `combinedColumnsItem.Delimiter.Value` to it. It also asks Excel for `xlListSeparator` through `get_International` and stores the result in `listSeperator`. As far as this part of the loop goes, neither variable is read afterwards. The assignment to `delim` is conditional, so any later read would not even compile. That fits with it being unused, but I still need to search the rest of the block for both names before deleting them.

I am removing both declarations, the conditional assignment, and the list-separator call. `decimalSeperator` stays, because the code that follows probably uses it when it formats numbers. Dropping the `get_International` call also saves one interop round trip per column. The result should stay the same. A regression test should combine duplicate rows using a plain text delimiter and also using an aggregate function, and check that the output cells are unchanged.